The UI test helper can only answer a dialog that opens from a named Form1 event handler. Tests also need to drive dialogs that appear during other work, such as the setup or login dialog shown when the main form starts. A message box that follows the dialog must close itself, so the test does not hang waiting on it.

Today `Run<T>` starts a WinForms timer that polls `Application.OpenForms` every 50 ms. When the timer finds a visible form of type T, it stops, fills the form through `answer` and clicks its `AcceptButton`. After starting the timer, `Run` invokes the named handler on the form and waits for idle. Because the handler call is fixed inside, I cannot wrap other code in it, for example constructing and showing a Form1 that opens a setup or login dialog from its startup code. Also, the timer stops once the dialog is answered, so any message box shown after OK, such as a success notice, would block the test with nothing to close it.

I'll move the polling into a general `Answer<T>(answer, run)` that takes the action to perform, and have `Run` delegate to it. The timer keeps running after the answer, guarded by an `answered` flag, so it never answers a second T. It closes later modal forms whose type name contains "MessageBox" by setting `DialogResult` to OK. That name match is a heuristic and still needs a check against the real message box form type. Tests should start Form1 with no install log or no userid in the connection string, then confirm that setup or login completes without hanging.